The popups manager tracks a "current popup" that nothing appears to use. To keep it updated, every button and the dismiss callback is wrapped to clear it first. This dead bookkeeping makes a small class harder to read and maintain. The manager should only build and show the native popup and pass each button or dismiss callback through. What users see should not change.

Right now ShowPopup stores the popup in the public CurrentPopup property. It then wraps each button action and the dismiss listener in a closure that first calls Close(popup) and then invokes the user's action. Close clears CurrentPopup only if it still refers to that popup, so an older popup's callback cannot clear a newer one. That guard is the only reason AddButton takes the MobileNativePopup as a parameter. The property has a public getter, so before deleting it I need to search the project for readers. I expect to find none, since this is the same kind of sweep as the other unused members I am dropping. If a reader does turn up, the property stays.

Once CurrentPopup is gone, Close and AddButton's popup parameter have no purpose, so both go too. I still pass a small lambda to AddAction for each button and for the dismiss listener rather than the raw delegate. That way a null Action or DismissAction is tolerated at click time, exactly as before. Buttons that are null or have empty text are still skipped, and a null popup still returns early. A test should check three things: each present button invokes its own action, dismissing invokes DismissAction, and popups with missing buttons add none while null callbacks do not throw.